Several gameplay components ask for references they do not need or that only repeat something already wired elsewhere: the Weapon's Camera, the weapon manager's effect audio source, the pickup's interactions audio source, the inventory's ParentForInventory, the ShootingManager's ShootingPoint, and the enemy's music-and-sound audio source. Each one is another inspector slot to fill and another thing the scene setup helper has to assign. I want these redundant references gone, with shooting, weapon and pickup sounds, inventory parenting and enemy audio all working as before, and scene setup no longer assigning them.

Right now the static Game helper builds the player, weapons, pickup, inventory, camera and enemy objects and fills in every field by hand. Many of those fields point at something another field already covers. ShootingPoint is set to cam, which is the same object the ShootingManager is added to. ParentForInventory is set to Belly, which the inventory already holds. The weapon manager's _audioSourceEffect and the pickup's _audioSourceInteractions get the same `source` that is given to SoundManager._audioSourcePlayer. Each Weapon gets `cam` as its Camera. On the enemy, _audioSourceEnemyMusicAndSound shares a single AudioSource with the hit, death and attack fields.

So these fields are either unused or only copies. The cleaner fix is to remove them from the components. Each component should then use what it already has: its own transform for the shooting point, Belly for inventory parenting, and probably SoundManager or the main camera for audio and view. Another option would be to keep the fields and fill them in automatically in Awake when they are empty. That still leaves two places that describe the same reference, so I am dropping the fields instead.

Most of this work is in the component classes, not here. Every place that read Camera, ShootingPoint, ParentForInventory, _audioSourceEffect, _audioSourceInteractions or _audioSourceEnemyMusicAndSound needs to be moved to the other reference. I still need to check each of those callers. The enemy case needs the most care: whatever played music or ambient sound through the removed field must either use one of the remaining enemy sources or be dropped on purpose. Scenes and prefabs will keep stale serialized values for the removed fields; Unity should probably ignore them, but I will check that nothing relies on them. Once the fields are gone, this helper has to stop assigning them or it will not compile. Its other assignments stay the same.

A test built on this helper should check four things. Shots still start from the camera. Weapon and pickup sounds still play through the player's audio source. Inventory items still end up under Belly. Enemy hit, death and attack audio still play.